Outside Android, the game's pause, resume, quit and first-launch-after-download paths call into the analytics session tracker. That tracker reads the device's advertising id through the Android bridge, which does not exist in the editor or on other platforms. These calls should only happen on Android. Elsewhere, saving, update checks and API processing should still run as they do now, without analytics getting in the way.

GameManager opens and closes analytics sessions in four places. On application pause it calls SKAnalytics.Instance.onSessionEnd() after SaveGame, and on resume it calls onSessionStart with the character level before kicking off the update-check coroutine. On quit it calls onSessionEnd after saving, guarded by sessionOperationsCompleted. OnExpansionFileSuccessfulDownload calls onSessionStart(1) before ProcessSkOperations. Because analytics fetches the advertising id through the Android bridge, these calls only make sense on Android. Elsewhere they probably fail. That matters most on resume and after the expansion download, where a failure would stop the update check or ProcessSkOperations from running next.

I'll add one private static property that checks Application.platform against RuntimePlatform.Android, with a comment saying why, and guard each analytics call with it. The save and API work stays unconditional. I prefer this over wrapping the Android bridge inside SKAnalytics because that class probably has other callers. A preprocessor symbol like UNITY_ANDROID would also work, but it changes what code gets compiled rather than checking at runtime. The runtime check keeps one build path and is easy to read. Start and end must be gated by the same condition so they stay paired. A test should pin down that on a non-Android platform, pausing, resuming, quitting and the expansion callback still save and run the SK operations without touching SKAnalytics. On Android, sessions should still start and end as they do today.